The sidebar host that manages the workspace's side panels is full of explicit casts that do nothing: upcasts to UIElement, FrameworkElement, Control or object, typed nulls such as (WorkAreaPanelBase) null, and a lambda wrapped in (Action). They make simple WPF calls hard to read and hide the few casts that do matter, such as the downcasts in the panel getters. Please remove the redundant casts so the code reads like ordinary C#. Behaviour, overload choice and event raising must stay exactly the same. Neighbouring views are getting the same cleanup.

SidebarHost builds a DockPanel and a Grid, swaps the current panel in and out, and raises Opened, Closed, ContentChanged and ContentUpdated. Almost every call passes its argument through an explicit cast. Children.Add, Children.Remove, DockPanel.SetDock, Panel.SetZIndex and WpfUtil.AddToGrid get (UIElement) casts. Event invocations get (object) this. Nulls are typed, as in (Brush) null, (Control) null, (WorkAreaPanelBase) null, and each getter returns (GroupOverviewControl) null and similar. The Width assignments go through (FrameworkElement). In every one of these the compiler would already pick the same conversion without the cast, so the casts are only noise.

The main risk is overload resolution. A typed null or a cast argument can be what selects one overload over another. Dropping (WorkAreaPanelBase) null from SetCurrentPanel, (Control) null from SetCurrentContent, (Brush) null from ControlFactory.CreateDockPanel and (Action) from the lambda passed to RepositoryProgressController.LoadRepository is only correct if each call still binds to the same single method. I need to check that none of these has an overload that would take a bare null or a lambda just as well. If the build reports an ambiguity, that cast has to stay. The compiler settles this, so a clean build with no new ambiguity errors is the main check.

One change can alter semantics. The drop check compares (object) data[0].Table == null, which forces a reference comparison. Without the cast, C# uses any operator == that the Table type defines. I still need to look at that type. If it has no overload, or its overload treats null the usual way, the result is unchanged. If it overloads equality in some unusual way, I should keep the object cast there. The (IList) cast on data for CollectionUtil.IsListNullOrEmpty stays, because it matches the parameter type that helper probably expects and removing it buys nothing.

Some casts are not redundant and must stay. In GetGroupOverview, GetModuleOverview, GetActionContainer, GetTableOverview and the other getters, the downcast of GetCurrentPanel() to the concrete control type does real work. Only the null branch of each conditional loses its cast, and the conditional still takes its type from the other branch. Likewise, WindowHelper.FadeBackground(this.GetCurrentPanel()) and the Width assignments rely on WorkAreaPanelBase deriving from Control and FrameworkElement. That is probably true, since the panel is already added to a Grid, but the build will confirm it.

The neighbouring views are getting the same treatment: the reader dispatcher assignment, the IDisposable cast on Dispose, the SequenceEqual and AreSetsEqual arguments, and the IsOneOf calls in the computation dialog. I want consistent style across them, and I will apply the same caution about reference comparisons and overloads there. I also keep every comment in place, because the comments carry the real explanations of behaviour, such as the repository load window with no panel shown and the report toolbox fading instead of closing.

For testing, nothing about the output should change, so the existing tests should pass untouched. What deserves pinning down is the drop validation: a drag payload whose first action has a null Table must still be rejected with the same effect, and a non-null one still accepted with Move. Beyond that, I would check that switching panels, closing the sidebar and opening an action editor after a repository load behave and raise events as before.